Every phone timer tick and the GPS timer works out again whether we are running on Mono. They repeat the same runtime lookup, often twice per tick, in many places. The check should happen once and be shared, so the polling code stays cheap and consistent.

Right now tmrCom1_Tick calls Type.GetType("Mono.Runtime") twice on every tick. The first call decides whether to poll serialPortCom1 through Com1DataReceived. The second decides whether to read again when Com1Data is still not empty. The other phone timers and the GPS timer repeat the same lookup. The answer never changes while the process runs, so each tick redoes a reflection lookup for nothing. The duplicated string also invites one site to drift from the others.

I'll add a Private Shared ReadOnly OnMono Boolean to Form1, initialised once from that same expression, and put it in place of every inline check. A cached field is the natural choice over a helper function, since the result is constant for the process. The conditions keep their order and their IsOpen and Com1Data guards, so behaviour is the same on both runtimes. All the tmrComN_Tick handlers and the GPS polling path have to switch together. A test should confirm that on Mono the ports are still polled twice when data remains pending, and that on .NET the timers still skip polling.